The CSV map parsing in InitMap mislabels its dimensions. The number of text lines is stored as `columns`, and the number of comma-separated values in the first line is stored as `rows`. The loops use these names the wrong way round, so the code reads as if it indexes incorrectly and is hard to trust or extend. The names should match what they count, with the parsing results unchanged.

Both parsing routines split the text into lines and then split the first line on commas. They store the line count as `columns` and the per-line value count as `rows`. The outer loop in the grid parser runs over `columns`, which is really the lines, and the inner loop runs over `rows`, which is really the values in each line. The behaviour is correct, but the names are swapped. The nearby comment says a shorter row throws when indexed, which talks about rows as lines and contradicts the variables. I'll swap the names so `rows` is `textArray.Length` and `columns` is the split length of the first line, and update both loop bounds to match. Since the names change together with their uses, the iteration order and bounds stay the same.

The single-line routine only reads `textArray[0]`, so the line count was never used there. I'll drop it instead of renaming a dead variable, and loop up to `columns`. Short lines still throw and long lines are still truncated, as before. A test should parse a non-square grid, for example two lines of three values, and check that the shape and values are unchanged. It should also check that the single-line routine returns the first line's values.